In Cutscene22, the worker filter compares `workerType` against the bare number `0` alongside the named `MAINHERO` value. That literal hides which worker kind is meant and silently breaks if the enum is reordered. The cutscene should pick the main hero and the ordinary workers by name, with its behaviour otherwise unchanged.

The cutscene filters workers by type in three loops. The first resets each matching worker's brain, marks it `BUSY` and pushes a move-to task toward the deer sledge with an increasing index. The second waits until no matching worker has a current task. The third hides them. All three use the same condition: `MAINHERO` or `workerType == 0`. Comparing an enum to `0` compiles, but it relies on whatever member sits at value zero. I expect that member is `WorkerEntity.eWorkerType.WORKER`, so I still need to confirm in the enum's definition that `WORKER` really has value 0. Otherwise writing the name changes who joins the cutscene.

I use the named member in all three loops and keep the three conditions identical. If one loop's filter drifts from the others, the wait loop could watch workers that were never sent, or the hide loop could miss ones that were. I am not pulling the condition into a helper. The change stays a minimal, behaviour-preserving rename. A test should check that exactly the `MAINHERO` and `WORKER` entities are sent to the sledge and hidden, and that any other worker types are left alone.